Subscribing to the SaveChart1D or SaveChart2D events has no effect: charts routed through the save methods are never delivered to subscribers, so nothing gets written unless someone subclasses and overrides. Subscribers should receive every median, c1 and 2D chart, with its data, as it is saved.

Right now OnSaveChart1D and OnSaveChart2D are empty virtual methods. The class declares the SaveChart1D and SaveChart2D events, but nothing ever raises them. The doc comment even says a derived class has to override the method to do the writing. So a caller who attaches a handler to the event gets nothing. The fix I want is the standard On-method pattern: each method raises its event. I copy the delegate into a local first, so a handler that unsubscribes between the null check and the call can't cause a null dereference. When there are no subscribers, the method still does nothing. I keep both methods virtual, so any derived class that overrides them keeps working. Such an override may not call base, though, and then it won't raise the event. That still needs a look.

The doc comment for the 1D method has to change to say the chart is handed to the SaveChart1D subscribers. I should also check the 2D comment. Other places that probably now subscribe instead of subclassing need updating as well. A test should subscribe to each event, trigger a save, and assert the handler receives the same fileName and arrays, or the grid with its min and max. It should also check that calling the method with no subscribers does not throw.